When the option calculator restores a saved workspace, one malformed entry aborts the whole restore, and every entry after it is silently lost. Some entries fail for reasons that should not be fatal: a description with no space in it, a blank or short key map, or an OPTSTK key header with no series field. The restore should keep as many entries as it can. Entries with these recoverable gaps should load with sensible defaults. An entry that still cannot be read should be logged and skipped, and the remaining entries should still load.

In `ProcessFromWorkSpace()` the code loops over `f_objArrLstKeyColl` and splits each '~'-separated string into a header, a key map, grid settings and a description. As its own comment says, the only catch wraps the whole loop. Any exception in one entry therefore jumps past every later entry. Several paths throw on ordinary data. `Description.Remove(Description.IndexOf(" "))` throws when there is no space, because `IndexOf` returns -1. `Convert.ToInt32(arrStrKeyMap[1])` is read without the blank-key guard used elsewhere, so a blank or one-element key map throws. In the OPTSTK branch, `arrStrKeyHeader[4]` is read whether or not the header has that many fields.

I am fixing this in two layers. First, I guard the known fragile spots so these entries restore instead of being dropped. A description with no space is kept whole. The exchange instrument ID falls back to 0 when `arrStrKeyStr` is the blank key, when the map has fewer than two elements, or when position 1 is empty. `Series` is only assigned when the header has more than four fields. Second, I put a try/catch around the body of each loop iteration, so any remaining failure affects only that entry. The failure is written to `CErrorLog.WriteLog` under "CFrmOptionCalculator" / "ProcessFromWorkSpace()" at level 3. I could instead validate every index before use, but the body reads many positions across several splits, so a per-entry catch is the realistic backstop. The guards still matter, because without them those entries would just be skipped.

The outer catch and the reset after the loop stay where they are. The reset still puts per-contract state back and returns the model to Black-Scholes. A skipped entry may have already set some fields, such as `Description` or `FTCode`, before it threw. The next entry probably overwrites them and the reset runs at the end, but that is worth checking. When the ID falls back to 0, the segment-34 switch takes whichever branch 0 selects, and I still need to look at whether that is sensible. If `Series` is not assigned, it keeps whatever value it had before.

Tests should cover a workspace whose middle entry is malformed, confirming that later entries still restore and one log line is written. They should also check that a description without a space restores unchanged, that a blank or short key map yields instrument ID 0 rather than an exception, and that an OPTSTK header with four or fewer fields restores without touching `Series`.